The call sites in the UI code are very hard to read. Helper invocations pass selectors with names like Instance01, Instance04, Current or Instance, and some helper types have equally opaque names. So a reader can't tell whether a line formats a string, builds a rotation from a Vector3, localizes a tooltip or disposes an object. I want these references to carry names that say what they do, consistently across the UI and logging code, so the code can be reviewed and maintained. Runtime behavior must stay exactly the same.

Right now every helper call here goes through a holder type and a selector, and the selector names say nothing. Formatter.Invoke(ref val, Formatter.Instance01) ends the interpolated-string build and hands the text to Holder0142. StateHolder001.Invoke(a, StateHolder001.Current) turns the Vector3 into a rotation via Euler angles. LocalizationHelper.Invoke(..., LocalizationHelper.Instance) produces the localized tooltip text. DisposableHelper.Instance04 disposes val in the cleanup branch. Each of these takes tracing to understand. The names are the whole problem; the call shapes and arguments are fine.

I'm keeping the holder-and-selector pattern and only giving the members meaningful names, such as Euler, Localize and Dispose. Replacing the pattern with direct framework calls would be tidier in places, but it touches many files and risks subtle behavior shifts. A pure rename stays mechanical. The sibling files show the same localization call under other holder and selector names (Holder051 with Instance and with o5xA38Kkde). Before folding them into one LocalizationHelper.Localize, I need to confirm they all resolve to the same target. The same applies to the StateHolder086 references moving to ValueExtractor, and to the other holders renamed alongside. SetPosition feeds an Euler rotation into InstanceHolder01, which the method name doesn't obviously suggest. I'm not changing its behavior in this rename, but it deserves a separate look.

Every file that uses a renamed member has to move at the same time, or the build breaks. A test should check that behavior is unchanged:
- a tooltip still receives the localized text while the original string is returned;
- the first tooltip's toggle is still the negation of the InstanceHolder08 check;
- Dispose still runs only when val is non-null;
- SetPosition and SetScale still produce the same transform values.